Rebuilding a row in the row formation can go into endless recursion. When no word in the camp's word list fits a row, for example when every word is longer than the row's column count, the rebuild wraps the word index back to the start and tries again forever, which overflows the stack. The rebuild should give up cleanly and leave the row empty instead. Also, the render order computed on a row rebuild should weight word length the same way the initial setup does, so pieces layer consistently.

Right now the row rebuild passes the current wordIdx to ChessBox.instance.layout.InitSingleChessEntityRow. If that returns -1, the code resets wordIdx to 0 and calls ReInitRow(rowIdx) again, which runs the same step. When the scan from index 0 also returns -1, nothing changes between calls, so the recursion never stops. The comment only covers the case "归零后，从头开始遍历" (start again from the head after wrapping). It never covers the case where starting from the head also fails.

The fix is to record wordIdx before the call. I only recurse if the failed attempt did not already start at 0. A retry from 0 can only help if the earlier scan started past the head. If the scan from 0 found nothing, another full pass won't either, so the row just stays empty. I'd rather do this than add a depth counter or change the layout call, because the starting index already tells me whether a full pass has happened. A test should set up a camp whose only word is longer than the column count ("太史慈" with colCount 2), then Init, then ReInitRow, and assert that the team is not alive and that the call returns without hanging.

Separately, InitSingleChessEntityRowHeightLevel weights word length by team.Length × 16. Its summary says it uses × 16. I'll change the multiplier to 8 so that rebuilt rows sort the same way as the initial layout, and update the summary to match. I still want to check Init to confirm it really uses 8.